Handlers that take an ILanvolioContext store it in a field named _IUserContext, with a constructor parameter named IUserContext. The name is misleading because it looks like an interface type and mentions "User". Handlers such as SetRolePermissionCommandHandler should use a clear, consistent name instead.

In SetRolePermissionCommandHandler, the injected ILanvolioContext is stored in _IUserContext. Handle uses that field to load the role with its RolePermissions and then calls SaveChangesAsync. The leading "I" makes the name read like an interface type. The "User" part is wrong too, since the type is the general Lanvolio context, not a user-specific one. AddRoleCommandHandler already names its constructor parameter context but still assigns it to _IUserContext, so the codebase is inconsistent even within one class. I'll rename the field to _context and the parameter to context, which is the usual convention for an injected database context.

This is a pure rename with no change in behaviour. Queries, status checks and result messages stay exactly as they are. Because the same naming appears across the role and user handlers, I'll rename it everywhere in one pass, including the primary-constructor form in SetUserRoleCommandHandler. DI resolves by type, not parameter name, so registration should be unaffected, though I'll still search the project for any remaining _IUserContext references. Tests only need to confirm the build passes and the existing handler tests still succeed.